The loop that builds the parameter SQL for Excel XML reports is hard to read. The flag that decides whether a condition opens a " where " clause is a misspelled "begining", and each formatted condition is held in a one-letter variable "t". Rename both so the intent is obvious to the next reader. The generated SQL must stay exactly the same.

The code checks whether baseXmlText already contains " where " (case-insensitive) and stores the result, negated, in a flag called "begining". It then walks excelXml.Parameters. For each one it takes ParameterSqlText and substitutes {lowvalue}, plus {highvalue} when the entry type is Range, doubling any single quotes. The first condition gets " where " in front when the flag is set, which then clears the flag. Every later condition gets " or " or " and " in front, depending on p.Operator, and is appended to paramText. The behaviour is fine. The trouble is that "begining" is misspelled and describes a position instead of what it decides, and "t" says nothing. I'm renaming the flag to needsWhere and the string to condition. That matches the other readability renames going through the codebase.

This is a pure rename, so there are no new edge cases. The null-coalescing, the replacements, the order of prefixes and the single reset of the flag all stay as they are. I still need to check that no other use of either name exists further down the method. A test should pin the output of paramText for a base query with and without an existing where, with mixed Operator values and with a Range parameter. The same inputs should produce the same string before and after the rename.